The headless game harness cannot take a player into a battle. Logging in and reaching the lobby works, but the quick match from the lobby never reaches a Battle scene with the player's own character spawned. Tests need a one-call way to log in and ride quick match into battle, so that battle behaviour can be scripted and asserted like the login and lobby flows already are.

Scenes builds each scene's hierarchy in code and registers it with EngineHost, standing in for what the editor would have saved. The boot root only creates a bare TouchManager with no touch child and no ripple ParticleSystem. The battle's GameRewardUI has no itemCell. Nothing describes the prefabs that battle code loads by Resources path: PlayerInfo, the balloon items including the one a dead player drops (DEATH_EXP), ItemCell, TeamRankItem and TeamGameOverWindow. They probably come back as empty placeholders, so the spawn and overhead-UI code hits missing components before the player exists.

I want the prefab content keyed by the same Resources paths the game already uses, so the game code stays untouched and each prefab is described once, as the editor would have saved it. To keep this file readable I'm making Scenes partial and putting that table in its own file. It gets registered from the same method that registers the scenes, so it is in place before any scene loads. I'll give TouchManager its touch object with a ripple under it. I'll point reward.itemCell at the ItemCell prefab through Resources.Load, which mirrors the prefab link the editor keeps. The harness gets a helper that logs in, then waits until the scene is Battle and GameData.inst.me has a GameObject. That condition, with the log tail on failure, is what a test should check.